The teleport Stagecraft verb no longer builds against the current Stagecraft result API. It should compile again and keep reporting the same thing after a teleport: the moved fleet as the entity it touched, plus its new coordinates and, if there is one, the system it was placed in.

Today, on success, TeleportVerb calls StageResult.Success with the named arguments `affected:` and `payload:`. The Stagecraft API types now live in Torlavan.Api.World, and Success probably takes `touchedRefs` and `data` instead, so I still need to confirm the exact signature. Named arguments fail to compile as soon as a parameter is renamed. I could pass the arguments by position, but that ties the call to parameter order and hides which value is which. I'll keep them named and switch to the new names. The file also uses JsonElement in Execute and ResolveTarget, so I'll add `using System.Text.Json` explicitly. It probably came in indirectly before.

The result content stays the same: one fleet reference, and a data object with fleetId, x, y, and systemEntityId. systemEntityId is null when no system was given. Any other verbs still passing the old names need the same fix. A test should teleport a fleet once with a system and once without. It should check that the touched reference is the fleet and that systemEntityId is null in the no-system case.